When the social list's batched player-info loop finishes with nothing left to request, no request goes out and the list callback never fires. The friend or online list UI then stalls. It should still receive the current list and refresh its view and cheer-up count.

IEReqApiSplitPlayerInfo accumulates USNs into strNames. Once cnt reaches _listUSN.Count, it calls OnApiGetPlayerInfos with that string and stops. The doc comment on OnApiGetPlayerInfos already says an empty group sends no request, so no response ever arrives to invoke callback_CurTarget. This happens when the batch start is already past the end of _listUSN. In that case the caller waits forever and isResetScroolView is never cleared.

I could make OnApiGetPlayerInfos fire the callback itself. I'd rather handle it in the coroutine, since that is where the empty case is detected and it can yield break right there. When strNames is empty, I pick _dicFirendInfo or _dicOnlineInfo based on isReqFriend. I pass callback_CurTarget a new list of the dictionary's values, guarding against a null callback. Then I reset isResetScroolView and call UpdateCheerupCount, which is probably what the normal response path does too; I should confirm that. The doc comment needs updating to match. A test should drive the loop with a start index at or past the end of _listUSN and assert that the callback fires once with the existing entries.